DrawShape's fill logic is hard to follow. A branch that only reassigns a brush that is already null hides the rule that a successfully drawn gradient leaves only the outline to draw. I want that rule plain to read, with rendering unchanged.

Today DrawShape starts pBrush at null. It calls DrawShapeGradient only when the int at index 5 of MyPptxBrush is nonzero. If that call returns nonzero, it sets pBrush to null again, which does nothing. Otherwise it builds a brush with SetDrawBrush, as long as the int at index 1 is not 1. I can't tell from these lines exactly what the values at those indexes mean. The pen always comes from GetPenFromOutline afterwards. This is a readability fix, not a bug fix. The empty branch reads as if something happens there.

I'll save the gradient result in a local, bGradient. I'll use a conditional expression so DrawShapeGradient still runs only when index 5 is nonzero, with 0 otherwise. Then one condition, bGradient being zero and index 1 not equal to 1, decides on SetDrawBrush. I'll add a short comment explaining why a drawn gradient means no brush. The cases match the old code: no gradient flag, a gradient that returns 0, and index 1 equal to 1 all behave as before. The pen is untouched. A test should check two things: a shape whose gradient draws gets no solid fill, and one whose gradient returns 0 falls back to the solid brush.